The host's fires need a panel that shows their fuel as a stat bar, like the player's notification bars. Today the stat bar prefab can only be built inside the player notifications setup, so nothing else in the host scene can get a working bar prefab. The fire UI should get its own one.

Right now Notifications in PlayerHud creates the PlayerNotifications component and, inline, builds a "StatBar" prefab. That prefab has a CanvasGroup and a StatBarController whose m_BgRect, m_MainBarRect and m_AllocateBarRect each point at a child Image's rectTransform, and it gets FillTree. The controller goes straight into notifications' m_BarPrefab. The build menu code now sets up a BurnerUI under OtherUIRoot, and its m_BarPrefab needs the same kind of bar. I don't want to copy that wiring. I also don't want to share one prefab object between the two, because each caller should get its own separate prefab.

So I'm moving the bar construction into an internal static StatBar() that returns the controller. Notifications will just call it and set m_BarPrefab. Every call makes a fresh prefab. A test should check that each call returns a distinct controller, with all three rects set and a CanvasGroup present.